When importing a load from an Excel spreadsheet, any error is silently ignored. The user sees no message, the loading splash screen may stay open, and the results grid can be left frozen so it does not refresh or react to row selection. Importing from a text file does report the error with the line that failed, but it leaves the splash screen and the grid in the same stuck state. After a failed import from either source, the user should see an error message, the splash should close, and the grid should work normally again without restarting the form.

Both import routines, `ImportarExcelSpreadSheet` and the text-file one, fill `gvResultadosDeBusqueda` row by row. At the end of the happy path they put the `RP` sort back, re-attach `gvResultadosDeBusqueda_FocusedRowChanged`, call `gcResultadosDeBusqueda.EndUpdate()`, fire the focus handler once by hand and close the splash. That means that earlier in each method the grid was probably put into `BeginUpdate` and the handler detached. If anything throws partway through (a bad cell, a parse failure, a missing column), control jumps to the catch. In the Excel case the catch is an empty bare `catch`, so the error vanishes. In the text case it only shows the message. In both cases the grid is left mid-update with its focus handler detached, and the splash form is still up.

I'll add a local flag to each method. I set it to true just before the row loop and clear it right after `EndUpdate`. In the catch, if the flag is set, I re-attach the handler and call `EndUpdate`, so the grid is back in working order. The flag matters because the catch can be reached before the grid was ever suspended, for example while choosing or opening the file. Calling `EndUpdate` without a matching `BeginUpdate`, or attaching the handler a second time, would cause its own trouble. I need to check that the `BeginUpdate` and handler detach really come before the point where I set the flag. If they came after, a failure in between would slip through. I considered a `finally` block, but the success path already does its own ordered restore, followed by a manual focus call. Keeping the cleanup failure-only avoids restoring twice. I clear the flag right after `EndUpdate` so that a failure in the manual focus call or the splash close does not re-attach the handler a second time.

For the splash I use `SplashScreenManager.CloseForm(false)` so that closing does not itself throw when no splash is open, which is the case if the failure happened before it was shown. The Excel catch gets an `Exception ex` and shows `ex.Message`. The text import keeps its existing message with the last line read.

A test should feed each importer a file that fails partway through. It should check that a message appears, the splash is closed, the grid renders and responds, and changing the focused row fires the handler exactly once, not twice. A second case should fail before the loop starts and confirm there is no extra `EndUpdate` and no duplicate handler.